Several methods in the serial communication code rely on placeholder names such as `temp`, `temp_arr2` and `tempString`, so their purpose is hard to follow. One flag is actively misleading: `portIsAvailable` is set to 1 when a port fails to open, which means 1 indicates the port is unavailable. Anyone reading or changing the frame builder, the port enumeration or the message extraction has to trace each variable to learn what it holds. Each such variable should carry a name that states its contents. Behaviour must stay exactly as it is, because the wire format and the port list have to remain stable.

The frame builder allocates a byte array of `inByte.Length * 2 + 5` and fills it in order: a 0x3A start byte, two ASCII hex characters for each payload byte, two characters for the checksum, then CR and LF. All of that goes into a local called `temp`, which is also the value returned. That name hides the fact that the array is the finished outgoing frame. The receive handler has the same issue. It copies the bytes from `GlobalVars.sopdIndex` through `GlobalVars.eopdaIndex` into `temp_arr2`, resizes that array, and appends it back into a cleared `GlobalVars.inBuffer`. So `temp_arr2` holds the extracted message, yet its name gives no hint of that.

The port enumeration is the clearest case. The loop tries to open each name returned by `SerialPort.GetPortNames()` and sets `portIsAvailable = 1` in the catch block. It adds the port to the ComboBox only when the flag is 0, then resets the flag to 0. Read by its name, the flag states the opposite of what 1 means. Renaming it `portUnavailable` makes the condition `portUnavailable == 0` read the way it behaves.

I am keeping this to renames, even though the code suggests bigger cleanups. The flag could become a bool or be replaced by a `continue` inside the catch. The frame builder could drop the trailing `i++` and write CR and LF at fixed offsets from the end. Both changes would touch logic in the frame layout and the port probe. I want this step to be mechanically checkable: every reference changes name, and no expression changes value. I also leave `tempASCIIH` and `tempASCIIL` alone. They really are scratch outputs of `ByteToASCII`, and the H/L suffix already says what they hold.

Comments that name the old identifiers have to move with them. Examples are "resize temp_arr2" in the receive handler and the remark about `temp` reaching the end of the line in the parser. Otherwise the comments point at names that no longer exist. I will leave the existing wording of unrelated comments, typos included, so the change stays focused on names.

The same cleanup applies elsewhere. In the application-info parser, `temp` becomes `charIndex`, since it walks `appParText` character by character. In the read and restore paths, `tempString1`, `tempString2` and `tempString` become `runtimeBackupText`, `finalEditorText` and `readText`. Those fields are probably declared and used in places beyond the buffer-clearing blocks, so every use needs a look, and the compiler will catch any I miss. `tempString11`, `tempString12` and `tempString13` collapse into one name, `rtbSHText`. Reusing it is only legal because each declaration sits in its own if-block scope. I need to confirm no two of them share a scope before relying on that. None of the new names may collide with an existing field or local.

Since nothing is meant to change at runtime, tests should pin down current behaviour. A 3-byte payload must still produce an 11-byte frame, with 0x3A first, CR and LF last, and the checksum pair equal to the low byte of `~(sum - 1)`. Enumeration must still list only ports that open, and must leave `comPort` closed. Extraction must still leave `GlobalVars.inBuffer` holding exactly the bytes from `sopdIndex` through `eopdaIndex`, with `packageSM` returned to IDLE.